Several test classes each carry their own private copies of the same helpers: building a saved hero, joining commands into a script, parsing JSON, reading an army, and taking the last scene dump. These copies can drift apart. The tests should share one definition of each helper, so every test builds saves and scripts the same way.

In this test class, StoryToMap stays, but Script and Json are public static methods with the same bodies as the private ones in the other test classes. The battle tests and the other game tests also each define Hero with the same default save JSON. Some of them repeat Army, and the battle tests add LastDump. Because every copy is separate, a change to the default save, such as a note about lastSalaryTime, would have to be made by hand everywhere. I'll move them into one static class beside the host code and pull it in with using static. That leaves the call sites as they are, so I don't need a base class or a qualifier at each call.

In this file I only drop Script and Json and add the using static. Public Script and Json here would shadow the shared ones, so they go. Other callers that named them through this class probably need a look. LastDump becomes Last, so the battle tests' calls change too. Nothing in behaviour should change, so the existing tests passing unchanged is the check.